The entry-editing and CSV-import routines are hard to read and maintain. Their local variables have names like `l`, `d`, `f`, `s1` and `control`. One flag, `first_line_has_been_created`, describes something it does not track. The `using` statements carry redundant double parentheses, and there is a needless cast in the progress calculation. Sibling importers and editors in the project are getting the same cleanup, so the naming should match theirs. The goal is clearer code that maintainers can follow and compare across files. Behaviour must not change: import results, progress output, entry-number validation and every message stay exactly as they are.

The edit routine reads an entry number, sets a boolean called `control` to false when parsing throws or when the number is zero or negative, and only goes on to look up the entry while `control` stays true. The flag records one thing: whether the typed number is acceptable. So I'll call it `isValidNumber`. The other editors are renaming their `x` to `entryNumberToEdit`, which already matches this file, so the two will read the same way.

In the import routine, `l` is the 1-based number of the line just read. It appears in the empty-file check, in the every-1000-lines progress step and in several of the abort messages. `line_number` says exactly that. The sibling importer already uses `line_number`, so this keeps them aligned. I'll also update the comment that names the counter.

`first_line_has_been_created` is the most misleading name here. It is not about the first line at all. It is set to true inside the loop that copies every field of a data line into `value_string_list`, and it is reset to false once `StoreAnEntrySimple_1` has stored the entry. It really means that a data line is ready to become an entry. I'll rename it to `data_line_ready`, the name the other importer is taking for its own `print_flag`. Similarly, `s1` always holds `header_string_list[i]`, so `column_header` fits better, and `d` becomes `numeric_value`.

The `long f` exists only as the out target of `long.TryParse(first_field[0], out f)`. There its value is never read; only the success result matters. I'll use a discard and drop the declaration. Before I do, I need to confirm that nothing further down the method reads `f`. The redundant double parentheses around the `using` resources are pure syntax noise, and removing them changes nothing.

The progress line divides `(double)l` by `(double)number_of_lines_in_file`. Once the numerator is a double, the long denominator is promoted to double anyway, so dropping the second cast gives the same value. That includes the odd case where the line count is zero, which would produce a non-finite result either way. I'm deliberately not touching any comparisons, thresholds or message wording. The `<= 0` check, the `< 3` field check, the `% 1000` progress step, the `Count()` equality between header and data lines, and the `-1` returns all stay as they are. This is a readability pass, not a behaviour change. Because the other files are being cleaned the same way at the same time, the shared names stay consistent, and none of these locals leak outside their methods.

A test should confirm the program behaves exactly as before. For editing, inputs such as non-numeric text, "0" and a negative number should still be rejected, while a valid active entry number still proceeds. For import, a known CSV with a header and more than 1000 data lines should produce the same stored entries. It should also show the same progress percentages and the same "Invalid csv line", "Invalid Input Line" and header/data mismatch messages, with the same line numbers. An empty file should still report the missing header. A file where a numeric value lacks a "Units" header column should still abort with the existing message.